After the runner scene game is won and then restarted through its own restart and progress-reset actions, it should be playable again: a tap should make the character jump, and progress should count from the start. Today this is not covered by any test, so a run that goes dead after the first win could slip through unnoticed.

The existing test in this class already runs a scene game to a win from an input script and checks the log order of a failure and the win. Nothing yet checks what happens after a win. The runner game offers ActionRestartGame and ActionProgressReset on its "Game" object, and the fix being made elsewhere probably touches how a won game comes back to life. I want a test that runs runner.json with runner.input for 15 seconds, confirms Main returns 0, calls both actions directly, and then drives the engine by hand. To do that I count the log lines that contain 'jump', feed a single "click 512 384" through an InputScript, and step 45 frames of 1/30 s.

The test should show two things. First, exactly one new jump is logged, which proves input still reaches the runner and is not counted twice. Second, the GetProgressInfo event reports Processed equal to 1, which proves the reset cleared the old count and that counting works again. I compare against the jump count taken before the click, not a fixed total, because the first run already logs jumps.